The load constant in the lifting calculation is named as if it were a weight multiplier. Its doc comment already calls it the load constant in kilograms, the value every multiplier scales down. The misleading name invites confusion with the actual multipliers and with the Weight property. The name should match its meaning so the RWL formula reads correctly.

The constant holding 23 is documented as the load constant in kilograms, but it is named WEIGHT_MULTIPLIER. In ComputeRwl and ComputeFirwl it is the base value. The horizontal, vertical, asymmetric, distance, coupling and (for RWL only) frequency multipliers all scale it down. Calling it a multiplier puts it in the same category as those factors, and it sits awkwardly next to Weight, which ComputeLiftingIndex divides by the result. Changing the comment to fit the name would be the wrong direction. The comment describes the quantity correctly, so the identifier should follow it.

This is a rename of a private constant, so no public surface changes. The value 23 and both formulas stay the same, and both uses of the constant move to the new name. Because it is private, other references should be limited to this class. Still, I want to check the rest of the project for any textual mention, such as documentation or a test that names it. Existing tests on the RWL and lifting index should pass unchanged, since the computed values do not move.